The virtual joystick's speed scaling ignores how far the stick is pushed. Any input within the 0.8 range on both axes gets the same scaling of 6, so the intended finer steps for small deflections (7, 8, 9, 10) never apply. Small pushes should get the higher scaling values and larger pushes the lower ones, as intended.

In VirtualJoystick, after clamping inputDirection, the scaling is picked by an if/else chain on the absolute values of x and z. The first test is the widest one, both at most 0.8. Any input that would pass the tighter tests (0.5, 0.3, 0.2, 0.1) also passes the 0.8 test first. So every input inside 0.8 ends up with scaling 6, and the branches for 7 through 10 can never run. Only inputs beyond 0.8 fall through to the final else.

The fix is to put the tests in order from tightest to widest: 0.1 gives 10, 0.2 gives 9, 0.3 gives 8, 0.5 gives 7, 0.8 gives 6, then the existing else. I keep the pairings and boundaries as they are, so a value exactly on a boundary, such as 0.1, still falls in the inclusive tighter band. A test should check one value inside each band, plus the centre input (0, 0), which should get 10. The other joystick controllers in this set of changes have their own threshold fixes, where absolute values are now used so that negative offsets are handled.